The pause and settings menu tests are long runs of near-identical "run this command, check the screen contains that" lines. Some commands, like the audio toggles, are run without any check. I want these sequences shorter and easier to read, with every step checked. The One Gap crash-into-a-van ending should also be reusable instead of written inline.

Today each menu step in GameTests is its own Assert.Contains around Play.Run, or a bare Play.Run when nobody bothered to check the result. The audio button clicks and the second settings click are examples of unchecked steps. That makes the sequences noisy and leaves gaps. I'll give Play a helper that takes (command, screen) tuples as params. It runs each command in order and asserts the expected screen text appears in that command's output. Each step keeps the same Contains semantics as before. The tests then become one table per mode, and I can fill in the missing expectations, such as "volume 0" and "volume 1" after audio clicks. The helper doesn't replace Run, since bare or multi-command runs still have uses.

The One Gap crash is steering toward the first van and then waiting up to 600 frames for GameOver. I'll move it into Play as CrashIntoAVan. It will look up traffic1 by name instead of taking a transform, so the caller still has to wait for the van to appear before calling it. The tests should still pin the control preference as accelerator.